When an outline is saved with its items collapsed and then reopened, expanding those items in place breaks the list. Clicking a collapsed item's expand indicator inserts its children relative to the selected row, not under the item that was clicked, so the rows on screen come out of order and no longer match the outline's items. Expanding the last row of such an outline also needs to work. What I want is for expanding any collapsed item, by indicator or by Expand All, to place its children directly beneath it in outline order, with the displayed rows and the model staying in agreement.

In the tree view's expand path, the code first decides whether the node's child rows already exist. It does this by comparing the node's pFirstChildNode with the Nodepos of the control at SelectedIndex+1. If they differ, it calls OutlineMgr.expandItem, walks the visible nodes with getNextVisible, and creates each child row with AddItemAt at SelectedIndex+i. It then calls ExpandItem(SelectedIndex). Everything is tied to SelectedIndex, but the node being expanded is CurrentNode, and the two are not always the same.

This goes wrong when an outline is reopened folded, with the first row selected, and the user expands a different item through its m_IndicatorBtn. The children are then inserted after the selected row instead of after the clicked one, and ExpandItem runs on the wrong row. The SelectedIndex+1 lookup has a second problem: when the row being checked is the last control, it reads one past the end of Controls.

For the fix, I will base the insertion index and the ExpandItem call on CurrentNode.NodeIndex. That is the row whose children are actually being fetched. I will also short-circuit the child-exists check when SelectedIndex+1 equals Controls.Count, so the last row goes straight to the fetch-from-model branch. Another option is to change the selection to the clicked item before expanding. I'd rather not, because it would quietly change which row is selected. NodeIndex probably tracks the row position correctly, but I need to confirm that it stays current after earlier insertions.

On the test side, I will move the save-collapsed-and-reopen setup into a shared helper. I will also give the first parent two children, a1 and a2. With a single child, an off-by-position insert is easy to miss; with two, a wrong start index shows up as a wrong order. The existing Expand All test keeps its assertion, updated for the extra child. A new test clicks the indicator buttons of the two collapsed parents while the first row stays selected. It should pin down two things: that the rows read a, a1, a2, b, b1 in order, and that Rows matches Items, so the display and the model agree.